The constructor of DeckBeloteStandard, which builds the 32-card belote deck, is harder to read than it needs to be. It has a loop variable that is computed and never used. The suit is held in a one-letter name. The jack, queen and king are added through temporary variables, while the other ranks are added inline. I would like this cleaned up to match the naming tidy-up going on across the card and UI code. The deck must stay exactly the same: the same cards, in the same order, with a count of one each.

Today the constructor loops over the four suit strings. In each pass it sets k to j * 13 and never reads it again, probably a leftover from a 52-card layout. It copies the suit into t and appends eight CardDefs to a list called def. A, 7, 8, 9 and 10 go in directly. J, Q and K each go through a local (cJ, cQ, cK) and are then added. Nothing else touches those locals, so they add no behaviour. A second loop then fills the fixed 32-slot m_itemList, giving each item a count of 1.

I plan to delete k. I will rename t to suit and def to defs, since the list holds many definitions. I will add J, Q and K inline like the other ranks. I am keeping the explicit per-rank Add calls rather than looping over a rank array. That keeps the order easy to see and the rewrite purely mechanical, since the order decides each card's slot in m_itemList.

I am leaving the fixed size of 32 as it is, along with the comment that warns about overflow. Four suits times eight ranks still fills it exactly. A test should build the deck and check that there are 32 items, each with a count of 1, in the order Heart, Spade, Diamond, Club. Within each suit the ranks should run A, 7, 8, 9, 10, J, Q, K.